Selection highlighting now reacts only to ordinary text selection, so every drag-select changes the highlighted string. Users want a second mode where the highlight follows only a double-clicked word and plain selections leave it alone. This gives quick word highlighting without stray highlights appearing during normal editing. The existing text-selection behaviour must stay available.

At present TextArea_SelectionChanged returns early whenever SelectionHighlightingOnSelectionChanged is off. Otherwise it takes any one-line selection as the highlighted string, on its own side only when SelectionHighlightingSeparation is set. Nothing ties the highlight to a double click. Rather than writing a second handler that repeats the side detection, I will subscribe the same handler to editor.TextArea.MouseDoubleClick and tell the two sources apart by the event args. A double click arrives as MouseButtonEventArgs, and a selection change does not. The guard then becomes: return when SelectionHighlightingOnSelectionChanged equals whether e is MouseButtonEventArgs. In text-selection mode only selection changes get through, and in double-click mode only the double click does. By the time MouseDoubleClick fires, the editor has probably already selected the word, so reading the selection there should work, though I need to check this.

The setting's UI and how it is persisted probably need updating, so that the false value reads as "Double-click" and not "off". Selection highlighting as a whole is likely gated by another setting, which I still need to confirm. Tests should cover four cases: double-click mode ignores drag selections, double-click mode picks up the word, text-selection mode ignores the extra double-click call, and left and right side detection still works through sender.